In the Loc_Email code that opens Word documents through Office interop, the variables passed to Documents.Open have misleading or meaningless names. One is called oEndOfDoc but holds the file name. Another is called oaa but holds the ReadOnly flag. Readers cannot tell which positional argument is which. The names should say what each argument is, and behaviour must stay exactly the same.

In two places the code creates a Word ApplicationClass and calls oWord.Documents.Open with a long run of ref arguments. The first argument is oEndOfDoc, which holds the path a. That name looks copied from end-of-document bookmark code and has nothing to do with opening a file. The third argument is oaa, set to (object)false. A comment in the first block explains that the third argument is ReadOnly, but the name itself says nothing. I'll rename them to oFileName and oReadOnly. I'll also drop the redundant (object) cast, since assigning false to an object variable boxes it anyway. The values and their positions stay as they are, so Open still gets the path first and false as ReadOnly.

I'm only renaming, not switching to named or optional parameters. Those would change how the interop call is written and might not suit the language version this project targets. Both copies of the block need the same edit so they stay consistent. I need to check that neither name is used further down in either block after Open. If one is, that use has to be renamed too, or the build breaks. No new test is needed beyond confirming it compiles and that a document still opens editable.